The member import code under ImportFromExcel2.Member should build cleanly. Its references to MemberTypeLookupEditBuilder and RaceLookupEditBuilder are probably ambiguous, and they need to resolve to the XtraUtils lookup builders. The import project's using directives also need tidying so stale namespaces stop causing conflicts.

This file imports both CYDETOR.TelroNex.XtraUtils.LookupEditBuilder and CYDETOR.TelroNex.POSLookupEditBuilder. Each unqualified use of MemberTypeLookupEditBuilder or RaceLookupEditBuilder probably matches a type in both namespaces, which gives an ambiguous-reference error. I still need to check that the POS namespace really declares those names. I could fully qualify every call site, but that touches more code and is easy to miss in one place. I could drop the POS using, but the file probably needs other builders from it. Two using aliases that point at the XtraUtils types settle the binding in one spot and leave the call sites alone.

The sibling member file gets the same two aliases. The Item files get a namespace alias named LookupEditBuilder, and unused usings across the import project go. After that, the project should compile with no ambiguity errors. A check should confirm that the member type and race lookups in the member import still bind to the XtraUtils builders and show the same choices as before.